The change-log fetch in the trip views stores its task in a variable called `nowait`, yet the code waits on it right away and blocks the UI thread. The name says the opposite of what happens and misleads readers. Give it an accurate name.

Today the view starts `Task.Run` to call `GetChangeLogByTripGuids` and stores the task in `nowait`. It then calls `Wait()` on it at once, which blocks the UI thread until the service returns, and reads `Result` into `changeLog_list`. The name suggests fire-and-forget, which is wrong. The comment beside it already says the code blocks. I want to rename the variable to `changeLogTask` so it describes what it holds, and update the comment that mentions it. Behaviour stays identical: same wait, same `Result.ToList()`, and the same redundant null check, which never fails because `Task.Run` never returns null.

The same block appears in another view with the same name, so I rename it there too to keep them consistent. While I'm doing this, the opaque `x` holding the `TripDistUpdateTool` in the main view also gets a descriptive name. I'm not making the call truly async here; that would change threading and error handling. This is a pure rename, so a build plus the existing behaviour checks are enough. There is no new logic to test.